The private fields behind the properties of MitavikGroupingColumn carry a "backing_" prefix (backing_groupingExpression, backing_childGrouping, backing_width and so on). The same prefix shows up in the other report item and region classes, where it is sometimes cased inconsistently (backing_Height) and sometimes swapped for "original_". The names are noisy, don't match the usual camelCase private field convention, and make the classes harder to read. I want these fields renamed to plain camelCase names that match their properties, with no change in behaviour or public surface.

MitavikGroupingColumn keeps six private fields, all with a "backing_" prefix. ColumnHeaderStyle and DataCellStyle expose two of them through trivial getters and private setters. IsFixedWidth and Width expose two more through public getters and setters. GroupingExpression and ChildGrouping have setters that assign only when the new value differs. Every property already states which field it wraps, so the prefix tells the reader nothing. Since the properties are PascalCase, plain camelCase names are enough to tell a field from its property.

The fix is a pure rename: groupingExpression, childGrouping, columnHeaderStyle, dataCellStyle, isFixedWidth, width. I could also fold the trivial ones into auto-properties, which the code's shape invites. I'm not doing that here. Keeping explicit fields keeps the change mechanical and leaves the comparison logic in GroupingExpression and ChildGrouping untouched. Their comments stay as they are: the string comparison is by value and the column comparison is by reference.

The one edge case is the constructor. Its parameters are named width, childGrouping and isFixedWidth, so they now share names with the fields. Inside the constructor, a bare reference to those names resolves to the parameter, not the field. I need to read the constructor body and make sure any direct field assignment uses "this." qualification, or goes through the property. Otherwise a self-assignment would silently leave the field at its default. Field initializers or other methods that use the old names also need a look, but the compiler will flag any I miss.

The same convention should apply across the neighbouring classes so the namespace stays consistent. That covers the style fields in MitavikReportDataField and MitavikReportImage, the four fields in HeaderFooterRegion (including backing_Height becoming height), and original_items in BasicReportRegion becoming items. Nothing public changes, so callers are unaffected. A test should construct a MitavikGroupingColumn through the constructor and check that Width, IsFixedWidth, ChildGrouping and GroupingExpression read back the values that were passed in. That pins down the parameter-shadowing risk directly.